The database entry points in this file still call the DB init helper under its TWT-era name, InitDBForTWTShellExe. The shell's other identifiers are moving to BRIDENIA naming. These call sites should use the BRIDENIA-named init entry point so the naming stays consistent and the code keeps compiling.

Two entry points in this file call BRIDENIAShellInstance.InitDBForTWTShellExe(): the explorer-opening method and LoadAppData. Each stores the result in mustStop. The finally block calls Run_Done only when that result is true, on early return and on exception alike. The wider work renames shell members, for example the local-ini helpers, and adds a BRIDENIA-named shell-info class. The init method is probably being renamed to InitDBForBRIDENIAShellExe as part of that. If so, these call sites must follow or the build breaks.

I only swap the method name. The bool result, the try/finally pairing with Run_Done, and the callers stay untouched, so behaviour should not change. I should search the project for any remaining InitDBForTWTShellExe callers and make sure the declaration really carries the new name. A build is the real check. A smoke test should confirm that both entry points still initialise and then clean up through Run_Done.